Nothing in the test suite currently checks that upgrading the research institute actually affects play. When the institute reaches a level, the perk changes named in that level's row should reach the next battle. Picking the perk should then give the hero a buff carrying the changed value, not the table default. We want coverage from the main panel through to the battle, so a regression in this path is caught.

The existing campsite tests cover the upgrade flow itself, such as the "Not enough materials" path and the button state. Nothing follows a building's level into a battle. The institute is tag 2. Camp.GetCurLvlUpBuildingCfgItem(2, 1) gives the level row, and its citiao array lists the perks whose values change. I expect the battle scene to expose these as TalentChangeCitiao. I also expect DYDataReplaceUtils.IsBattleUpCiTiao to recognise each perk, and CiTiaoChange to map a perk to a buff id (pos[1]) and a replacement param. Those relationships are what the test has to pin down. I'm probably relying on other code here, so I still need to look at how the battle reads the building level.

I won't replay the whole upgrade with materials. Another test already plays that. Here I set the institute's Lv to 1 directly after boot and closing the sign-in panel. Then I start a game and wait until CurBattleScene exists and BattleUI is open. The test asserts that TalentChangeCitiao equals the row's citiao and that the first perk counts as a battle-up perk. To check the value, I first assert that change.param differs from the buff's default param[0]. Without that, the test could pass trivially. Then I add the buff to the hero through BuffMgr.AddBuff, as taking the perk would. The test checks that GetParam()[0] and GetBuffVal for the buff type both equal the changed value, with a tolerance of 5 digits on the float comparison.